When a user creates a new goal from the goal-selection dialog, the code saves it by calling updateZielDefinition with a write-operation selector, DBWW, that no longer matches how creates are expressed. New goals should be written with the create operation that the other import and copy paths now use, so inserts behave consistently.

Right now the dialog builds a new goal and immediately calls trainingDatabase.updateZielDefinition with DBWriteOpSelector.DBWW. Then it stores the goal in trainingCommonDataModel.ZielDefinitionDict under its ID, so the goal survives even if the dialog is cancelled. The other view models that insert Belastungsbereiche, Kategorien, Übersetzungen and Zieldefinitionen are moving from selectors like All and INSERT_ONLY to DBWriteOpSelector.create. The name DBWW is unclear, and keeping it here would leave this one caller out of line with every other caller, or possibly without a compiling value at all. This is a brand-new goal with a fresh ID, so an insert is exactly what I want. That makes create the natural choice, not a looser selector that also updates.

The dictionary insert, the SelectableZielViewModel construction and the PoolID check stay as they are. I still need to look at how create handles a duplicate ID, though a new goal should not collide. A test should check that a newly created goal is written as one new row, and that it is still there after the dialog is cancelled.